The report builders in LORLARIA.WordReport need to do two things with the WELMERIA.MSWord paragraph class that it does not support today. They need to put an arbitrary element straight into a paragraph, not inside a run. They also need to make a paragraph a heading line with a given style, optional bold text, and options to keep it with the next paragraph and stop it splitting across pages. Without this, headings can end up stranded at the bottom of a page, away from the content they introduce.

The paragraph class has an append that always wraps what it is given in a Run. That is wrong for children such as hyperlinks, bookmarks or field elements, which belong directly under the paragraph. There is also no single place to build a heading: the style id, KeepNext and KeepLines have to be assembled by hand each time. I'll add a method that calls the base Append with no wrapping. I'll also add a heading method that builds ParagraphProperties in the order ParagraphStyleId, KeepNext, KeepLines, so the schema ordering holds. It uses StyleSource.GetStyleId and skips the style when the id is empty. It then appends one run holding the text, with Bold when requested and Space set to preserve.

A null text should become an empty string. Calling the heading method on a paragraph that already has properties would give it a second properties element, so it is meant for a fresh paragraph. The report files bring in the Wordprocessing types by name, probably to avoid clashes with types of the same name in WELMERIA.MSWord. Tests should check the order of the properties, that no style element appears for an empty id, and that bold appears only when requested.